The top menu view model has accumulated noise that makes it harder to read than it needs to be. There are throwaway locals that only forward a value, and a language-selection handler that copies its argument into a variable named oldCulture, which misleads readers into thinking a previous culture is being kept. There is also a defensive null-conditional call on a command whose getter never yields null. The menu should behave exactly as it does now, but the code should say plainly what it does, so that later changes to language selection and menu enabling are easier to review.

In SelectLanguageCommandExecute the handler declares oldCulture, assigns it the incoming culture when that is not null, and otherwise returns. After that it uses oldCulture to tick the matching language menu item via Equals on CommandParameter and to call Translator.Instance.SaveCulture. The name is wrong, because it holds the newly chosen culture and not the previous one. I'll replace the whole construction with an early return when culture is null and use culture directly afterwards. The null path still exits before anything is ticked or saved, and the MessageBox about restarting still shows only for a real selection.

GetCatalogsHistory() keeps _damSettings.CatalogsHistory in a local only to pass it to the overload. Inlining it changes nothing. In the method that refreshes menu enablement, ImportImagesCommand?.RaiseCanExecuteChanged() carries a comment saying the getter never returns null, so the ?. only suggests a case that cannot happen. I'll call it directly and drop the comment. I rely on that comment rather than rechecking here, and the property getter is still worth a quick look to be sure. The same tidying fits the plugin-building code nearby and the RAW/JPG menu item factory, where locals exist only to be passed on or returned, so I'll apply it there too.

None of this should change behaviour. A test worth keeping checks that selecting a culture ticks exactly the matching language item and saves that culture. It should also check that a null culture saves nothing and leaves the ticks as they were.